On the reservation list, the start and end time labels used to narrow by time cannot be typed into. Users have no quick way to set a time range. Clicking either label should let them enter a time as digits, for example 1000 for 10:00, and show it as hh:mm.

Right now lblReservationStart and lblReservationEnd are plain labels showing a time. btnTimeClear empties them, but clicking them does nothing. I'll give both labels one shared click handler. It casts sender to Label and opens the existing fm_数値入力 numeric dialog, bounded 0 to 2359. Sharing the handler keeps one code path for the start and end labels. Using the existing dialog saves building a time picker and fits how the rest of the screen takes numeric input. The initial value comes from parsing the label's current text with DateTime.TryParse and converting it to hour*100+minute. An empty or unparsable label falls back to 0. On OK, p_Value/100 becomes hours and p_Value%100 becomes minutes, and the label gets a TimeSpan formatted hh\:mm.

There is an edge case. The 0–2359 range does not stop minutes from 60 to 99, so something like 1075 builds a TimeSpan that rolls over to 11:15. That needs a look. The designer has to wire Click on both labels. Tests should check that 1000 shows 10:00, that an empty label opens the dialog at 0, that Cancel leaves the text alone, and that an existing time reopens with its own value.